When a resizable element inside a panel is positioned near or past the panel's right or bottom edge, the resize logic can compute a negative width or height. WPF rejects negative sizes, so resizing there misbehaves or throws. The clamped size should never drop below zero.

Today, while resizing, the code caps newWidth at panel.ActualWidth minus the transform's Matrix.OffsetX minus Thickness, and it caps newHeight the same way using ActualHeight and OffsetY. If the element's offset plus Thickness already exceeds the panel's size, that cap is negative. A comment notes that this cap runs last, so it wins over MinWidth and nothing later lifts the value back up. Assigning a negative Width or Height to a WPF element is invalid and throws. That can happen when the panel shrinks or the element has been dragged near the edge.

I floor the cap at zero with Math.Max in both branches, which keeps the "cap wins" ordering intact. I won't reorder it so that MinWidth wins, because that would change layout behaviour beyond this fix. A test should place an element so its offset plus Thickness exceeds the panel size and check that a resize gives zero instead of a negative value, for both width and height.